In the C# macro that collects category references for an item, the dictionary holding the returned count entries is called `veItemTypes2`. It sits right beside `veItemTypes`, the list of types being queried, so the two are easy to confuse, and the name does not say that it maps each type to its count entry. A similarly vague local in the ancestor lookup, `vEItemListOr`, has the same problem. Both should get names that say what they hold, so the code is easier to read and safer to edit. Behaviour and output must stay exactly the same.

The method first builds `veItemTypes`, the list of types to ask about: namespace, class, interface, assembly, referenced assemblies, enum, delegate, library and struct. It passes that list to `GetVEItemTypeRef` and gets back `NumberRefVEItemType` entries. It then loads those entries into a `Dictionary<VEItemType, NumberRefVEItemType>` keyed by each entry's `Type`, and that dictionary is called `veItemTypes2`. Every later check and lookup reads from this dictionary. It turns each found entry into a category reference by setting its name, type and icon, keeps its count data, and appends it to `results`.

The trouble is only the name. `veItemTypes2` reads like a second list of types, a sibling of `veItemTypes`, when it is really a lookup from type to the returned count entry. Someone editing this block could easily test membership against the query list instead of the dictionary, or think the "2" means a revised query. I want a name that says what it is: `itemCountsByType`. Renaming it at its declaration, in the `ForEach` that fills it, in the combined `ContainsKey` guard, and in each per-type check and indexer covers every use in this method.

The repeated blocks invite a bigger cleanup, such as one loop over a table of type, display name and icon. I am not doing that here. The order of `results` is deliberate: assembly first, then referenced assemblies, class, struct, delegate, enum, interface, library, and namespace last even though it is queried first. The referenced-assemblies entry is also given `CS_AssemblyReferenceDeclarationRef` as its type instead of the queried type, so it does not fit a uniform mapping. A table-driven version could keep all of that, but it would mix a behaviour-sensitive restructuring into what should be a pure rename. I also leave `veItemTypes` as it is, because it really is a list of types. The lambda parameter `X` is unclear, but it is short-lived and I leave it too.

The edge cases stay as they are on purpose. `Dictionary.Add` still throws if `GetVEItemTypeRef` returns two entries of the same type, and the existing comment about the query returning at most one row per type still applies. When none of the queried types comes back, the guard is false and the list is returned empty. The entries are still changed in place, so their counts survive. None of this depends on the variable's name.

The same kind of vague local exists in the ancestor helper: `vEItemListOr` in `GetAllAncestors` holds the result of the recursive CTE that walks `CS_Ancestor_Object_Reference` links upward. I am renaming it to `ancestors` in its declaration, in the `ExecuteQuery` assignment and in the return. The query text and the `@HierarchyId` parameter, including sending an empty string for a null `HierarchyId`, stay as they are. Any other helpers with names like this probably deserve the same treatment, but I will check them separately rather than widen this change.

Since nothing observable should change, a test should pin down the output for a fixed set of returned entries. That means the exact order of `results`, each entry's `Name`, `Type` and `DisplayIcon` (including the referenced-assemblies type), that counts carry over, that the list is empty when nothing matches, and that duplicate types still throw. For the ancestor helper, the returned list should be unchanged for a given hierarchy id.